The AR ride cannot be exercised end to end without the WPF main window: starting it always disables the screen saver, hides the main window and arms the health check, so a test cannot drive the real viewer process over IPC. A few faults also need fixing. Rider timestamps are counted from 1601, not the Unix epoch. The environment settings are sent without waiting, so their bytes can interleave with the route that follows. A failed viewer launch loses its original stack trace. I want the viewer side startable on its own, with correct timestamps and ordered messages.

Today the constructor subscribes UnityProcess_Exited to the process. StartAR then does everything in one go: it imports the trainings, starts the IPC server and its read loop, fills in the process arguments from the screen's UnityNumber and the settings, and starts the process. If the start fails, it disposes the server and rethrows with `throw ex`, which resets the stack trace to that line. After that it disables the screen saver, hides Application.Current.MainWindow and arms the one-shot health check.

A test host probably has no main window, so nothing past the process start can run there. I'll split the method. An internal method, marked VisibleForTestOnly, takes the adapter number and does only the trainings import and the server and process work. StartAR keeps the screen saver, the hiding and the timer, and calls it. The Exited handler brings the main window back, so its subscription belongs with the window. I'll move it from the constructor into StartAR, which keeps a test-started viewer from touching the window when it quits. I'd rather split than fake a window, because those steps are purely UI. I still need to check whether StartAR can run more than once on one instance, because each call now subscribes the handler again. The failure path becomes a bare `throw`, so the server is still disposed and the original trace is kept.

In the connect path, the environment data goes out through BeginSendData without being awaited, and the route and splits follow right after. With the environment send running alongside, the bytes of two messages can mix on the stream. I'll await SendDataAsync there. In the server I'll serialise WriteAsync with a SemaphoreSlim that is released in a finally block, so a failed write still frees it. The update_rider time comes from TimeSpan(DateTime.UtcNow.ToFileTimeUtc()), which counts seconds since 1601. I'll use (DateTime.UtcNow - DateTime.UnixEpoch).TotalSeconds and correct the Sample doc comment to match.

Other fixes go along with this. The environment converter never clears saveBike, so every later SetData saves the bike again; it should reset the flag before saving. The zone colours should read R, G and B directly from the zone.

A test should start the viewer with adapter -1 on a short ramp route with enough points that set_route takes more than one of the viewer's reads. It should wait for the rider and route lines in the AR log, check that the trainer's speed matches the speed from 150 W up 8 %, wait for the route's end, and check that the trainer goes back to its default power of 100. It must call Stop in a finally block. A second test should round-trip the environment data and check that the bike is saved only once when the simulator power changes.